The planet spawner stores each newly created planet in a field with an unclear name, and every spawn branch first creates a throwaway local copy and then assigns it to that field. That makes the spawn logic noisy and hides what the field means: the rotation step later in the method acts on "the last spawned planet", but nothing in the name says so. I want the spawner tidied so its purpose is obvious to the next reader. Spawning, material choice, unlock thresholds and rotation must behave exactly as they do today.

Right now the spawn block rolls random between 1 and 15 (Random.Range with an exclusive upper bound of 16) and walks a long if/else chain. Value 1 and the final else instantiate the earth prefab. The other values instantiate the generic planet prefab and assign a material (mercury, candy, venus, mars and so on), each gated by a HIGHSCORE threshold using a strict greater-than comparison or, except for rock, a PlayerPrefs flag named after the material's instance. In every branch the result goes into a local GameObject called temp, and then temp is copied into the field globalTemp. After the chain, if PlayerController.points is above 50 and endGame is false, random2 decides whether globalTemp is set to rotation 0 or turned 180 degrees about Y.

The local is pure ceremony. Each branch writes temp, perhaps sets its material, and copies it into the field. There are sixteen near-identical blocks, so the repetition is large, and the name globalTemp tells the reader nothing about what the field holds or why it outlives the method call. The comment above the rotation step already has to explain that the field is "the last spawned planet", which shows the name isn't doing its job.

My plan is to rename the field to lastPlanet and have each branch assign Instantiate's result straight to it, then set the material through the field. The code itself suggests a bigger option: collapse the chain into a lookup of material, threshold and pref key. I'm not doing that here. The thresholds don't follow a simple order (Helling sits at 30 next to values in the 170s), rock has no pref override, and value 1 shares the earth prefab with the fallback. A table would have to encode each of those quirks, and that is where a behaviour change could slip in. A rename plus dropping the local keeps every condition exactly as written.

For edge cases, the important thing is that the field ends up holding the same object as before in every branch, including the else fallback and the value-1 earth branch. Both of those only instantiate and assign, with no material. The material assignment has to run against the new instance, not a stale one. Because I assign the field before calling GetComponent<MeshRenderer>(), that holds. The rotation step reads the field whether or not the spawn block ran on this call. That stays exactly as it is, and whether the field can be unset at that point is worth a separate look, not something to fold into a rename.

Besides the branches, I need to update the two rotation statements and the comment that names the field. The field is declared without an access modifier, so it's private and nothing outside this class should refer to it. I'll still search the project for globalTemp to be sure, and check that no inspector serialization depends on the old name. As a non-public, non-serialized field it probably doesn't.

A test should pin down that for each random value and a given HIGHSCORE/pref state, the spawned object uses the same prefab and material as before. It should also cover the boundaries: HIGHSCORE 20 leaves Mercury locked, 21 unlocks it, and rock only unlocks above 5. Finally, with points above 50 and the game not ended, the rotation must be applied to the object spawned in that call, at 0 or 180 degrees about Y depending on random2.